Pressing Stop during a test does not actually stop the probe. The button shows "Stopping..." but the probe keeps going through mapping, ports, MTU, the quality sample and the idle hold ladder. The hold ladder alone can run for a long time. Stop should end the test promptly, right after whatever step or packet is already in flight. The results measured so far should be kept, and the rest should read as not measured.

Today StartOrStop handles Stop by clearing the form's _running flag and setting the phase text. The Prober is created inside the worker thread and never learns about that flag. Run calls TestMapping, TestPorts, TestMtu, TestQuality and TestIdle one after another. The echo loop runs its full count, and the hold loop only breaks on IdleMaxSeconds or a refused hold. So Stop waits for the whole run to finish. I'll give Prober its own volatile _stop and a public Stop(). I'll check the flag before each top-level test, in the echo loop condition, and alongside the rung limit in the hold loop. I won't try to abort a blocking Exchange, because that would leave a half-measured value in Findings. Letting the current step finish keeps every figure that is present real.

The form has to hold the Prober, so its construction moves out of the worker delegate into a _prober field set before the thread starts. StartOrStop then calls _prober.Stop(). StopEverything should also stop a live probe on close, guarded against _prober being null before the first run. Because the quality loop exits early, its totals reflect the packets actually sent, not the configured count. The report code probably needs checking so a partial sample isn't described as a full one. A test should start a run against a local far end, press Stop partway, and check that Start comes back well before a full run would, with later sections reading "not measured".